The code-change test for frmAS0001 only covers customer code changes. It checks that changing C1 to C9 moves the rows in WJ325 and WJ350. Item (product) code changes have no coverage. Nothing confirms that switching to item mode and pressing the item change button rewrites jpcd_310 in WJ310. A regression there could go unnoticed. Extend the test so that a customer change and an item change, run in sequence on the same form, both land in the summary tables.

The current test inserts one WJ325 row and one WJ350 row for customer C1. It adds a grid row mapping C1 to C9, calls UpdateButtonState, and presses btnChangeCust. It then asserts the completion message and that both tables now hold C9. The item path through rdoItem and btnChangeItem is never exercised. A broken item code update in WJ310 would pass every test. I rename the test to CodeChange_MovesTheSummaryRowsToTheNewCodes, since it will now cover both kinds of code.

I considered writing a separate item-only test. Driving both changes on one form instance also checks something the separate test would not: after the customer change, switching rdoItem, adding a new grid row and recalculating button state still enables and runs the item change. I seed WJ310 with saup '0001', ymd '20240300', center '01', jpcd 'P1' and eaibgo 7. I keep the grid in a local so I can add the P1→P9 row after the radio switch. UpdateButtonState has to run again before pressing btnChangeItem, or the button may still be disabled. The grid still holds the earlier C1 row when I add the item row. Whether the form clears or ignores it on the mode switch probably needs a look, but the test just adds the new row. The final scalar concatenates custcd_350, custcd_325 and jpcd_310 and expects "C9 C9 P9". That one assertion confirms the customer change held and the item change took effect.